The spatial dimension dialog code checks the dialog type against the bare number 4 in several places, so it is unclear which dialog is meant. Those checks should refer to that dialog type by a readable name, like the cleanup underway across the other dialog files, with no change in behaviour.

DialogType is compared with the literal 4 in four places. The constructor uses it to skip wiring the standard-file and adopt-parameter buttons. Two update paths use it to decide whether to call UpdateMaskChecks. The Apply path uses it so that, while an Apply button is shown, only this type goes on to send changes. The other types just enable the Apply button and return. The comment above the first check already spells out these type-4 differences, but the number itself says nothing. Other files are getting the same treatment: DimType and unit-type comparisons, function codes, and the -2 by-layer value.

I will compare against (int)eDlgType.dlgTRNS. DialogType is an int, and casting the enum member leaves the property and its callers untouched. Retyping DialogType as the enum would spread the change much wider. This only holds if dlgTRNS really equals 4, so I need to check that before relying on it. A test should pin that value and confirm that a type-4 dialog still shows the mask checks, gets no standard-file button handlers, and still sends changes on Apply. Every other type must still only enable Apply.